The K-Line provider's parameter write, called through the newer interface that should return the parameters not written along with their reasons, always returns an empty list. When the tachograph refuses a parameter it does not take, that refusal is tolerated and silently lost, so the caller's fault list never shows it. Callers need those tolerated refusals returned, each paired with its exception. Also, failed-write exceptions should report the type of the tachograph actually being written, not whatever was last passed to UpdateTachoInformation, which may be stale or never set.

Today the interface method on TachoParametersKLineProvider hands off to the older void WriteParametersToTacho and then returns a fresh empty list. The void method throws on real failures. For tolerated error codes it ends in HandleParamWriteException, which sets partialParameterSetWritten to true and returns. The refused parameter and its exception are dropped there, so the interface method has nothing to report. Its doc comment claims a completed write leaves nothing unwritten, and that is wrong whenever a refusal was tolerated.

I'll keep the void method as it is and collect tolerated refusals into a list on the partial class. HandleParamWriteException adds the tuple of tachoParam and ex at the exact point where it sets partialParameterSetWritten, because the comment there already says only tolerated codes reach it. The interface method clears the list before delegating and returns a copy, so the caller cannot alter the provider's state. I prefer this over changing the void method's signature to return the list, because the void form stays in use and I want to leave its contract alone. One caveat: a caller that uses the void form directly never triggers the clear, so the list can build up across writes. That probably needs a look at those call sites rather than a guard here.

Separately, the three places that throw SyleliaCommunicationException build SyleliaAppExtendedExceptionInfo with TachoType taken from the tachoInformation field. That field is set only by UpdateTachoInformation. The comment there admits it must be called before any write can fail, otherwise the rethrow path dereferences a missing or outdated value. Each of these throw sites already has connectedTacho in scope, and it is the unit being written, so I'll use connectedTacho.TachoId. UpdateTachoInformation still stores both fields for its other callers, and I'll reword its comment so it no longer claims the field feeds the exception type.

A test should cover four cases. First, a write where one parameter gets a tolerated code returns exactly that parameter with its exception, while the other parameters still go through. Second, a fully clean write returns an empty list. Third, two consecutive interface calls don't leak refusals from the first call into the second. Fourth, a non-tolerated failure throws with TachoType equal to the connectedTacho passed in, even when UpdateTachoInformation was never called or was called with a different tachograph.